The split-punching-perimeter unit test (joint perpendicular to the lattice girders) sets up its position with enum values that do not line up with the members the project's enums offer: product, load direction, arrangement strategy, joint alignment, surface roughness, slab type, reinforcement input option, arrangement type, girder type and the expected perimeter type. Sibling tests show the same drift, each with its own names for the same setting. The test should set up and assert with valid enum members, consistent with the other ETAD Pririra tests, so it builds and keeps guarding the girder layout and perimeter results.

Right now the `With` block configuring this position assigns names such as `EProduct.HDB_Pririra`, `EDirectionOfLoad.normalized`, `EArrangementStrategy.PrioritizeCC`, `EJointVerticalAlignment.FictiousShear`, `ESurfaceRoughness.Extra_rough` and `EnumDictionary.SlabTyp.inner`. Two assertions compare `InnerPerimeterType` and `OuterPerimeterType` against `PerimeterType.parallel`. The sibling tests I am touching use entirely different names for the same settings, for example `FlexibleAnchoring`, `C30`, `PunchingSheer_inColumnAxis` or `both`. Those names cannot all be real members of one enum, so the test code has drifted away from the enum definitions. Files referencing missing members probably do not compile, which would take the whole test assembly down with them.

The cause is in the tests, not in the enums. The fix is to replace each stale name with the member the enum really defines. Where several tests express the same intent, they should use the same name. For the product that is `EProduct.Pririra`. The girder direction stays `Vertical`. The load direction becomes `Compression`, the strategy `Standard`, the horizontal joint alignment `Center`, the roughness `rough`, the upper loop option `Manual`, the slab type `Composite`, the reinforcement option `Ratio`, the arrangement type `HDBArt.Undefiniert`, and the lattice girder type `E`. For vertical joint alignment I pick `Top`. The other variant of this test uses `Top` as well, while the ETA test uses `Center`. The expected perimeter type becomes `RectangularFk`.

One tempting alternative is to add the old names as aliases to the enums so every test compiles unchanged. I reject that. The enums are production types, and aliasing a dozen inconsistent spellings, each with a guessed meaning, would bloat them and blur what each value stands for. Another option is to delete the stale assignments and rely on defaults. That would silently change the inputs the expected numbers depend on, so I would rather set explicit, valid values.

A few spots need care. The reinforcement option now reads `Ratio`, but the code right after it does a `DirectCast` of `RhoProvider` to `rhoSimple` and sets rho to 1.26. I still need to check that choosing `Ratio` actually leaves a `rhoSimple` in place, or that cast throws. The neighbouring comment still talks about the "Simple" option, and the perimeter comment still says "parallel", so both comments need rewording to match. The same goes for the joint alignments. With `Center` horizontally and `Top` vertically, the layout has to keep producing the documented 40 mm gap between Y = -600 and Y = -560. That gap comes from `JointWidth` of 4 cm. If the alignment semantics differ from what the old names meant, the girder positions could shift.

Other files carry the same kind of drift. The ETA 2015 example needs the same cleanup, and so do the other variant of this split-perimeter test and the DS4 test. I use the same member names across all of them, so a reader sees one vocabulary per setting. There may be more tests with stale names, and they deserve a search through the project.

The existing assertions are what should pin this down. They cover `MaxDistanceZoneD` at 319.5 mm, both perimeter types equal to `RectangularFk`, and the girder list checked by index in its documented order: lines by descending X, upward girders first. Once the file builds, those assertions confirm that the new enum values still describe the same configuration the expected numbers were derived from. If one of them fails, it points at a member choice that does not match the original intent.